In the charged-spheres scene, each arriving particle should fade the other material out by one step while fading this one in. Instead the other material's alpha starts at zero and goes negative, so it never visibly fades. The other material should start fully shown and step down from 225/225.

BlueMatCtrl keeps two counters, a and b. Each OnTriggerEnter adds 8 to a and subtracts 8 from b, and both are divided by 225 to give the alpha of the trigger's own renderer and of the other `render`. Because b is never initialised, it starts at 0. After five particles the other material sits at -40/225, and as the doc comment already says, Color does not clamp that. So the fade-out is really a drop below zero, not a decrease from opaque. The smallest fix is to start b at 225, so the two alphas mirror each other. I'd rather do this than clamp at the point of use, because clamping would still leave the other material invisible from the first particle on.

The doc comment needs updating to the new figure, 185/225 ≈ 0.82. A test should trigger the method n times with particle colliders and check three things: the other material's alpha is (225 − 8n)/225, this material's alpha is 8n/225, and the particle ends up deactivated. Whether the shown mode turns on the child marker probably depends on the scene controller, so that still needs a look when setting the test up.